When a kilometre falls after the start of the last segment in arrKayit, the profile lookup never matches it, because only segments with a following entry are checked. Alignments with no profile data also break the lookup. Both cases need to be handled.

Right now the loop over arrKayit stops at Count - 1, because each pass reads the next entry's start value as endKayit. That means the final entry is never checked. A kilometre past the last start cannot land in any range. Separately, pOg and pOgMl come from alignment.Profile.ProfAlign.Items with no null checks. An alignment without a profile, or without a ProfAlign or Items, throws before any matching is done.

I'll run the loop over every entry. For the last one, endKayit becomes decimal.MaxValue, so that segment is open-ended. I'm not adding a special case after the loop. The strict comparisons kilometre > startKayit and kilometre < endKayit stay the same, so a kilometre exactly on a boundary still matches nothing. For the profile access I'll use null-conditional operators, which leaves pOgMl possibly null. The code further down that reads pOgMl probably needs a check too. Tests should cover a kilometre beyond the last start, an alignment with no Profile, and an arrKayit with a single entry.